Clicking by name in the command harness is unreliable whenever a popup sits over another screen. The lookup takes the first enabled button with that name in whatever order the scene returns them. That can be a button behind the popup instead of the popup's own. List rows, such as shop tiles or item cells, have no unique button name. They are only identifiable by the text they display, so they can't be clicked at all. I want a click by name to prefer the top screen, and to also work on a row by its visible text. I also want the show output to list the top screen's labels and buttons first, so scripts and readers see what matters.

Right now Click walks FindObjectsOfType<UIButton>() and sends "OnClick" to the first enabled button whose name matches. Show dumps labels and enabled button names in the same unordered scene order. Nothing takes UIScreen.TopScreen into account, even though Show already prints its name. So when a popup (SaveMeGemsPopup, NeedMorePopup, a pause menu) shares button names like "Continue" or "Buy" with the screen beneath, the click can land on the hidden screen. Shop and character rows built from a template tile repeat the same button names. The only thing that tells them apart is a label such as a product name.

I'll add a small generic helper that splits an array of components into those under TopScreen's transform (via IsChildOf) and the rest. It concatenates the two groups and keeps scene order within each. It has to cope with TopScreen being null, in which case everything goes into the second group. I'll use it in both Click loops and both Show loops. Putting the top screen first is better than filtering to the top screen only. Some controls, like the HUD or currency bars, may live outside the top screen, so they should still be reachable as a fallback.

For rows, if no button name matches, Click scans labels (top screen first) for one whose text equals the name. It takes the label's parent as the row and clicks the first enabled UIButton among that row's children. I'll skip a parent that carries a UIPanel. A label placed directly under a panel is a title or caption, not a row, and taking the whole panel's first button would click something unrelated. Name matching still comes first, so existing scripts that use button names behave as before, apart from the new preference for the top screen. One edge case: a label whose parent is the button itself also works, because GetComponentsInChildren includes the parent. If nothing matches, the same "no active button" message is returned.

Tests should pin down a few cases. With a popup over a screen where both have a same-named enabled button, only the popup's receives OnClick. With no top screen, behaviour matches the old order. Clicking a shop tile's product text presses that tile's buy button. A label directly under a UIPanel never triggers a click. Show should list the top screen's labels and buttons ahead of the others.